On the deposit slip screen, saving fails or stores cut-off values when the slip number is longer than ten characters or the bank account name is long. Slip numbers and bank account text should reach the database in full so the deposit records match what was entered.

In DepositSlip, the stored procedure parameters are built by hand. @slip is declared as VarChar of size 10 and takes t_slipno.Text. @BankAccount is also VarChar of size 10 and takes cmbBackAccount.Text. The declared size limits what ADO.NET sends, so anything past ten characters is cut off before the procedure sees it. Bank account names in the combo box are easily longer than ten characters, and slip numbers can be too. I'll widen @slip to 20 and @BankAccount to 50. The parameter names, directions and sources stay the same.

The procedure's parameters and the table columns probably need a look to confirm they accept these widths. Otherwise the value gets cut off on the server instead. Other places that build @slip or @BankAccount with size 10 should be checked for the same limit. A test should save a 20-character slip number and a long account name, then confirm both are stored unchanged.